Furniture that lacks a "Mesh" child currently gets its whole object hidden and shown, so badly built prefabs go unnoticed while still working oddly. Every furniture should have a Mesh child, Hide and Show should act only on it, and its serialized settings should stay private.

Right now Furniture keeps `mesh` as an internal GameObject. If no mesh is assigned, it looks up a child named "Mesh". Hide and Show then toggle `Visible`, which falls back to the furniture's own gameObject when there is no such child. That fallback covers up prefabs built without a Mesh child: hiding turns off the entire object, including its Entity logic, rather than just the visible part. I would rather make the assumption explicit. I will store `mesh` as a Transform taken straight from `transform.Find("Mesh")`, have Hide and Show toggle `mesh.gameObject`, and drop the `Visible` property. Keeping the fallback with a warning would still leave the whole-object behaviour in place, so I'm not doing that.

As a result, furniture without a Mesh child will throw in Hide and Show instead of quietly hiding everything. The prefabs probably need checking to confirm that each one has the child. Making `mesh` and `requiresAgentToOpen` private means any outside code that reads those fields still needs a look. A test should check that Hide deactivates only the Mesh child and leaves the furniture object active.